The receipt-detail-history operation-limit processor needs its CacheReceiptRelatedData dependency available from the moment it is constructed. It should build through the same constructor as the base operation-limit processor, so it can be created and resolved consistently with the other processors.

ReceiptDetailHistoryDTOOperationLimitProcessor derives from OperationLimitAbstratorProcessor<ReceiptDetailHistoryOperationDTO> and keeps a private receiptRelatedData field. Where that field gets set today still needs a look. The base class appears to expect an IWmsWorkContext, a CrudRepositoryBase, a CacheOwnerInfo and an OpertaionLimitResult. The other processors (receipt, shipping, load, inventory move/transfer) are being given the same constructor shape, so this class should match them rather than get a one-off initialization path.

I'll add a constructor that passes those four arguments to base and resolves CacheReceiptRelatedData through unity.Resolve in the body, the same way ReceiptDTOOperationLimitProcessor does. Because the field is set during construction, the override logic that reads receiptRelatedData can rely on it being set. Call sites that create or register this processor may need updating to pass the new arguments, and that is still to be checked. A test should build the processor through the container and confirm that receiptRelatedData is non-null before any check runs.